The generated controller classes in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace start with long blocks of using directives. Many of them import namespaces the file never references. These include access control, charts, navigation, wizards, several ViewElements sub-namespaces, marketplace meta-model and searching, community controllers, and procurement profile engine types. The clutter makes the files hard to read. It hides which dependencies each controller really has and produces unused-import warnings. The imports should be trimmed so that each file lists only what it actually uses, with no change in behaviour or compilation.

This file belongs to the generated tendering controllers. Its header imports a broad set of namespaces. From the Fenlalio library come MvcLib, Common, Entities, Helpers, MetaModels, Controllers, ViewElements, Expressions, Resources and Services. From AlneDex come the Marketplace and community contract namespaces. Alongside these it pulls in a large number of extra ones: AccessControl, the MetaModel trees, Files and PropertyHelpers, the Charts family, MenuItems, Navigation, SideList, ViewBuilders, the FormFields, DataTable, SurveyQuestions and ColumnCells element namespaces, and Wizards.Steps. It also brings in the AlneDex marketplace MetaModel and Searching namespaces, the Mvc.Community controllers, EntityFramework and Utils, Tendering ViewElements Blocks and Wizards, and the ProcurementProcedureProfile engine controllers, models and resources.

The cause is probably that the generator, or whoever set it up, emits a superset of usings and never prunes them per file. Sibling generated files in the same namespace show the same pattern, so I am cleaning them together rather than only this one.

I want to delete the unused directives by hand, not change the generator's template, at least for now. The template's behaviour still needs a look. If it re-emits the full list, these edits will be undone on the next generation, and that is worth noting. Wrapping the file in warning suppression or turning on global usings would hide the noise without making the dependencies any clearer, so I prefer explicit pruning.

The main risk is extension methods and name ambiguity. A namespace can look unused by type names and still supply an extension method, for example something in Helpers or Expressions. That is why I keep Helpers, Expressions, ViewElements, ViewElements.Elements, Resources and the contract namespaces, and drop only ones I can confirm have no referenced symbol. Removing an import can also change how an unqualified name resolves if two namespaces had offered the same type name. Compiling the project catches any failure. A silent switch to a different type can still happen here, because removing a namespace can let lookup fall through to a different candidate. Aliases in sibling files, such as LotGenericModel or Archive, need to be checked for use before they go.

Other files have to change in step. These are the other generated controllers in this namespace that carry the same bloat, including the ones importing DataSheetManager, the Tendering controller builders, and ReferenceData generated metadata. Some of them also import project namespaces that may be the only reason a project reference exists. Dropping those imports does not remove the reference, but it may reveal references worth removing later. That is separate work.

There is no runtime behaviour to test. The check is that the solution builds cleanly with no new errors and fewer unused-using warnings. The existing controller and route tests should still pass unchanged, which shows that action resolution and view rendering have not moved to different types.